The icon renderer has two faults. It leaks a new unlit fallback Material each time a piece's own material renders empty. It also places rotated models off-centre in the frame, because the offset ignores the 30° yaw. Icons should be framed correctly, and repeated fallback attempts should not pile up materials.

When TryRender returns nothing for the piece material, the code calls BuildUnlitMaterial and tries again with the result. That builds a new Material every time this point is reached, and nothing ever frees it, so repeated icon requests keep adding orphaned materials. Once TryRender has returned, the unlit material is no longer needed. I can call Object.DestroyImmediate on it right there, whatever the result, since the returned sprite shouldn't still depend on that material. That is probably true of how TryRender produces its result, but I should confirm it. Caching one unlit material instead would also work, but the existing comment already treats it as built per attempt.

The framing problem is in the position math. Position is set to the far-off target minus bounds.center, but rotation is a 30° yaw applied afterwards. The world-space centre therefore lands at target − c + R·c, and that is off-target whenever the bounds centre isn't on the yaw axis. Subtracting Quaternion.Euler(0,30,0)·bounds.center instead puts the rotated centre exactly on the target. A test should use a mesh with offset bounds and check that the transformed centre equals (0, 20000, 0).